The test harness boots the menu by hand-assembling the application manager object, its resources and close handler, which duplicates the real startup sequence and can drift from it. Tests should start the application through the same boot path the game uses, so they exercise real startup behaviour.

Right now BootMenu creates an inactive "ApplicationManager" GameObject, adds ApplicationManager, populates it from the "application_manager" resource, adds ApplicationCloseHandler, then activates it. This copies the production wiring into the test base class. Any change to startup, such as a new component or a different resource, has to be mirrored here, and if it isn't, tests run against a setup the game never uses. I'd rather call Program.Boot(), the shared entry point, and take the manager from ApplicationManager.Instance. The per-component setup moves behind that entry point, and the quarefen.management.game import is probably no longer needed here.

Some things still need a look. Program.Boot has to run synchronously enough that Instance is set when it returns, and it should not depend on a prior login. Its behaviour when called again across tests matters too. The demo branch that waits for CurrentState == ApplicationState.Login must still hold. A test should check that app is non-null after BootMenu and that both the demo and login flows reach their expected states.